When a competition result arrives before the report panel opens, closing the report behaves as if it were a normal game, because opening the panel forgets it. The report's reward path also only fires for the old daily game type. Player-versus-player reports should close correctly and show their reward.

Right now OnOpen in ReportPanelViewModule resets isEndFromCompetitionGame to false before playing the report music and refreshing. The existing comment admits that a CompetitionResult only counts if it arrives after the view opens. If the result comes in first, which is probably common because the server sends it at game end, the flag is wiped and closing takes the non-competition route. I'll move the reset into OnClose so each report starts from a cleared state once the previous one closes, and an early result still counts. I need to check that nothing else relies on the reset happening at open.

The reward branch still compares GameType to DailyGame. The game type enum is being reworked around PlayerPlayer and PlayerNpc in the other modules, so this branch should check PlayerPlayer. That way the first win with a positive bonus opens the reward view before the hall is entered. A test should cover two cases. A result arriving before open must still drive the close path, and a PlayerPlayer win with a bonus must open the reward view.